The printer connection and directIO code is hard to read and review. It returns bare status numbers such as 1002 and 1000. It compares compression types against bare 0, 1 and 2. It uses variable names like wNVmem and wMMemorySearchResult that hide what they hold, and it carries casts that add nothing. I want this code to say what it means by naming these values and variables after their meaning. Behaviour must not change: callers already check these exact return codes and compression values, so every number that goes out must stay the same.

Today the open path builds the connection with `unchecked((int)CommandMode)`. When no usable device ID was passed in (0 or above 254), it awaits `getLowestDeviceId(1500, this)` into a temporary int and then casts that to uint. directIO returns 1002 when the printer is not open and 1000 when the write produced zero or fewer bytes. Between those checks it searches the outgoing data for the byte pairs 29,73 and 16,4, adds up the match counts in `wMMemorySearchResult`, and waits up to 1500 ms for a reply if anything matched. The image path forces `compressType` to 0 in page mode and then branches on 1 for RLE and 2 for LZMA.

None of this is wrong in behaviour. It is just opaque. A reader cannot tell that 1002 means "not open" without finding the enum. The names `wNVmem` and `wMMemorySearchResult` suggest NV memory, but the variables simply hold pattern matches and their count. I'll name the status returns through `Abstractions.MPosControllerPrinter.MPosStatusValue`, using `MPOS_FAIL_NO_OPEN` and `MPOS_ERR_WRITE`, cast to int. I'll compare compression against `GSV0_COMPRESS_NO`, `GSV0_COMPRESS_RLE` and `GSV0_COMPRESS_LZMA`. The search variables become `wMatches` and `wMatchCount`. The transaction, barcode and PDF417 code is getting the same treatment, so this file should match it.

The risk is that a named value does not equal the literal it replaces. I still need to confirm that `MPOS_FAIL_NO_OPEN` is 1002 and that `MPOS_ERR_WRITE` is 1000. If the enum's 1000 entry has a different name, I'll use that one instead. The barcode code returns `CodeResult.MPOS_FAIL` for its write failures, so I should check that directIO's write-failure value lines up with that too. The three GSV0 constants must be 0, 1 and 2 respectively. The image helper that forces page mode to 0 uses the same constant name, which suggests it already lives somewhere shared, but I need to verify where it is declared and what it holds.

For the cast in the build call, `unchecked` only matters if the project compiles in checked mode and `CommandMode`'s underlying type can hold values an int cannot. It is probably an int-backed enum, so dropping `unchecked` changes nothing. I'll check the enum's underlying type and the project's overflow setting before relying on that. Folding the device-ID await into a single `(uint)await ...` expression keeps the same conversion. A negative result still wraps to a large uint exactly as it does now, and the follow-up availability check with the 1000 ms wait still sees whatever value results.

I'm deliberately not turning the compression branches into a switch or moving the status codes into a new helper. The control flow, including the `break` out of the loop on success and the fallback to the plain raster command for any other value, should stay line-for-line the same so the edit stays easy to review. I'll also leave the search logic as two sequential searches reusing one variable, just renamed, instead of restructuring it.

A test should pin down the observable numbers. directIO on a closed printer must return 1002. A write that yields zero bytes must return 1000. Data containing 29,73 or 16,4 must still trigger the 1500 ms read, and data without them must not. Page mode must still produce the uncompressed raster command even when RLE or LZMA is requested, and compression values 1 and 2 outside page mode must still pick the RLE and LZMA commands.